The event aggregator's reflection-based subscription and its broadcast loop use local names that hide what the values are. The interface string is called `t_iface`, the first generic argument of an `IHandle` interface is called `genericArgs` though it is a single message type, and each listener in the parallel broadcast is called `_event`. Anyone reading or debugging this code has to work out the meaning of each one. I want these locals renamed so the code reads plainly, with no change in behaviour.

Right now the subscription path walks the object's interfaces, turns each into a string in `t_iface`, and for those whose name contains "IHandle" takes the first generic argument into `genericArgs`. That value is then used to build the `Action<>` delegate type, to look up the public `Handle` overload, and to close the private `subscribe` method through `MakeGenericMethod`. The name `genericArgs` suggests an array, but it holds one `Type`, the message type. In the broadcast, `Parallel.ForEach` passes each `Action<object>` in as `_event`, which reads like an event rather than the subscriber callback it is.

I plan pure renames: `ifaceName` for the interface string, `messageType` for the extracted argument, and `listener` for the lambda parameter. I'm keeping the logic exactly as it is. The substring match on "IHandle", the reflection lookups, the `CheckAccess` choice between calling directly and `BeginInvoke`, and the snapshot taken under `lock (listeners)` all stay untouched. The existing comments still describe the code correctly, so they stay too. The code suggests deeper cleanups, such as checking for the generic interface definition instead of matching a string, or replacing the reflection call to `subscribe`. Those would change which types get subscribed, so they belong in separate work.

All three names are locals or lambda parameters, so nothing outside the method depends on them. I only need to make sure every use is renamed consistently, or the code won't compile. Behaviour doesn't change, so no new test is needed. Existing subscribe-and-publish tests, if there are any, should pass unchanged. It would still be worth confirming that an object implementing `IHandle<T>` receives a published `T` after subscribing.